The rapid data declaration dialog code is harder to read than it should be. Several names are misspelled, such as the initial-value menu item field, the unexpected-error callback and a module URL local. Others are vague: temporary variables named like `rdTmp`, `prnt` and `jobbigValue`, and strings named as if they were booleans. There are also needless casts and a string concatenation of literals. I'd like these cleaned up so the names say what they hold, with no change to how the dialog behaves. The error messages, menu handling, icon and delete/rewrite flow should all stay exactly as they are.

This is a readability pass over the declaration dialog, and it must not change behaviour. Today the menu item that opens the initial-value editor is stored in `_cbiDelcValue`, a transposition of "Decl". The message-box callback is `onUnExcpectedErrorAnswer`, and the module-changed handler reads the combo tag into `moduleURl`. The typos make the names hard to search for and easy to mistype. Since the handler is named `_OnCmdDeclValue`, the field should match it.

Other names mislead or tell nothing. In the data-type scope check, `isGlobalDt` and `isSysGlobalDt` hold URL strings that are compared against `arr[0].Url`, not flags, so `globalDtUrl` and `sysGlobalDtUrl` describe them better. In the existence check, `rdTmp` is really a fresh `RapidDataInfo` read from the controller, so I'll call it `currentInfo`. In the save path, `_rapidDataTmp` uses field-style naming for a local, and it is the copy of the old declaration that gets deleted, so `oldRapidData` fits. `prnt` becomes `oldParentUrl`, since it is the module URL passed to `SyncPers`. `jobbigValue` is the `RapidData.ValueType` handed to `TpsCtrlRapidDataWrite`, so it becomes `valueType`.

The callback is named in three places: the module-changed handler, the catch block at the end of the save path, and the method itself. The method also passes its own name as a string to `ExceptionHelp.HandleException`, and that literal has to be renamed too, or logs will report a method that no longer exists. The menu item field is used in the controls setup, in the Init path that sets `Enabled` from `_bInitialValPossible`, and in the dimension handler that adds or removes the item from `Menu.MenuItems`. Because both members are private, only this file should need edits, but I'll build to confirm nothing else binds to them.

There are also a few small expression cleanups. The icon path `"tpu-" + "rapidData" + "16.png"` becomes the single literal `"tpu-rapidData16.png"`, which is the same string. In the routine-enable logic, `_cbScope.SelectedItem == (object)_ciTask` has a redundant cast. `SelectedItem` is probably typed `object`, so the comparison is probably already reference equality either way, but I'll confirm the declared types before dropping the cast. In the array rewrite branch, `((RapidArrayData)rd).ParentUrl` can become `rd.ParentUrl`, because `ParentUrl` is already set on a plain `RapidData` elsewhere in the same method.

The one real risk is that second cast. If `RapidArrayData` hides `ParentUrl` with a `new` member instead of inheriting or overriding it, removing the cast would set a different property. I need to check that declaration before relying on the base call.

I'll leave the other names alone, including `_rapid_data_value` and `_newRadidData`, to keep the scope tight. Their usage is probably wider, and it is better handled separately.

Since nothing should behave differently, verification is mainly a clean compile plus a manual run through the dialog. The initial-value menu item should appear and disappear correctly as dimensions change. Choosing a module that was deleted on the controller should still show the unexpected-error box and cancel the dialog. Editing an existing persistent should still delete the old declaration, resync, and open the write dialog with the same value type. The icon should still load. If tests exist around this dialog, they should pin the menu item's presence for array and non-array data, and the cancel-on-error path.